The issue and RFI object-type codes ("DMISSUE" and "PMRFI") are typed out as string literals at each call that fetches issue responsibilities, PM item URLs, default folders and uploads attachments. I want one shared definition, so every call agrees and a code change can't leave some places behind.

In this file, GetResponsibilityforIssue on DMRepoDAL receives the literal "DMISSUE" along with the stored credentials and ProjectId. The same literal is also passed to GetPMItemJSPURL, GetProjectDefaultFolder and UploadFileToSelectedDocType in other places, and "PMRFI" is used the same way for RFIs. Each copy is a separate spelling that can drift. A typo, or a server-side rename, would make one call query the wrong object type while the others still work, and nothing at compile time would catch it. ConfigurationHandler already holds userName and password and is referenced at every one of these call sites, so I'm adding ISSUE_OBJECT_CODE and RFI_OBJECT_CODE there rather than creating a new constants class.

The values must stay exactly "DMISSUE" and "PMRFI", so behaviour doesn't change. The error handling after the fetch, including the resultIssueResp check and the clearing of the list, stays as it is. I still need to search the project for any remaining literal uses of these codes. A test should check that the two ConfigurationHandler members equal those strings, and that GetResponsibilityforIssue receives the issue code.